The read-only ChannelAdvisor order entity cannot be built from a live order entity. It declares its fields, including the ChannelAdvisor order search collection, but nothing fills them. Read-only snapshots of ChannelAdvisor orders should copy every ChannelAdvisor-specific field and the related search entries. Shared objects in the graph should reuse the same read-only instance, as the other read-only order entities already do.

The class has readonly fields: _customOrderIdentifier, _resellerID, the three online status fields, the flag fields, _marketplaceNames, _isPrime and _channelAdvisorOrderSearch. It has no constructor that takes an IChannelAdvisorOrderEntity, so these fields can never be set from a source entity. I'll add an internal protected constructor that takes the source and an IDictionary<object, object> object map and chains to the base constructor with both. It should follow the form the Rakuten read-only order entity is getting. The first thing it does is register itself in objectMap under the source. That way a cycle back to this order, through a search entity, finds the existing instance and does not build a new one. After that it copies each scalar property straight from the source.

For the search collection I'll project each item with AsReadOnly(objectMap) and materialize the result into a List. A lazy Select would re-run the conversion on every enumeration and would keep a hold on the mutable source. If the source collection could be null, Enumerable.Select would throw; I should probably check how the other generated entities deal with that. A test should copy an order that has several search rows. It should then assert that every scalar matches the source and that each search entity is read-only. It should also assert that a back-reference from a search entity resolves to the same read-only order instance.